When a video that is already in the list is imported again from the same link, and the only difference is a new thumbnail picture, the change is not treated as something to save. The user gets no chance to keep the new picture on the current video. A new thumbnail alone should count as a change, so the save prompt appears and the new picture is kept.

In the import flow, `_currentVideo.NeedsUpdate` is set only in the branch taken when the imported video is a different one. The code's own comment states the intent: a new thumbnail on the same video does not mark the record as changed. Thumbnails are then downloaded through `CreateThumbNails` regardless. So re-importing the same link with a new `thumbnailUrl` probably replaces the picture on disk while the record stays "unchanged", and no save is offered. I could add a separate picture comparison, but the thumbnail download happens on this path in both cases anyway. The simplest consistent rule is to set `NeedsUpdate` unconditionally after the branch and keep the leftover cleanup (`RemoveVideoLeftOvers`) in the other branch as it is. I still need to check whether this path also runs when nothing at all has changed, because setting the flag there could cause needless save prompts.

For the test, I'll add a second image, thumb2.jpg, to the local server. After the first add, I'll serve the same watch link with identical title, date and description and point only the thumbnail at thumb2.jpg. Then I'll re-import into My Salsa, decline with NO, and go back. The test should assert that the "Saving Video" action sheet appears. After choosing "save to current video", the row should still reference exactly one `_thumbnail.jpg` file, and `host.Errors` should be empty.